The RunBlend value sent to the character animator goes above 1 whenever the walking speed is non-zero. At full run speed with walk 2 and run 6, it comes out as 1.5. The blend should map walk-to-run speed onto 0 through 1, so the walk/run animation blends correctly.

Right now runVal clamps velocityMag between WalkingSpeed and RunningSpeed, then divides by moveRange. The comment says moveRange is the run-walk gap. That division yields values from WalkingSpeed/moveRange up to RunningSpeed/moveRange, not from 0 to 1. With walk 2 and run 6, a character at walking speed gets 0.5 and one at full run gets 1.5. The fix is to subtract WalkingSpeed after clamping, so the range becomes 0 at walking speed and 1 at running speed. I prefer this to clamping the result with Mathf.Clamp01. That would hide the offset and clip the high end, so walking would still start at a non-zero blend.

The comment needs rewording to describe the corrected behaviour. The note that this branch leaves the Moving flag to the later state check stays. One edge case: if WalkingSpeed equals RunningSpeed, moveRange is probably zero and the division misbehaves. That was already true before this change, but it is worth a look. A test should pin down that velocities at or below WalkingSpeed give 0, at or above RunningSpeed give 1, and the midpoint gives 0.5.